Two vehicle rules from the journey list have no test behind them. J24: buying a car from the store while already driving should place the new car beside the car being driven, and the player with it, at the driven car's height, not somewhere far off. Second, a car that is already burning should still take damage from further hits, but those hits must not light a second fire that doubles its burn rate. Both need pinning so that regressions show up.

The vehicle tests cover entering a car at ParkSouth and the damage rules, where one hit sets a car on fire and it then loses 0.08 health per tick, giving ten or eleven ticks in 5 seconds. Nothing checks what happens when the store spawns a car while the player drives, or when a burning car is hit again. Both paths probably look at state that changes while driving or burning, such as the driven car's transform or an existing fire, so they can break without any test noticing.

For J24 I start with enough currency (2100 in TGCurrency_GC), walk to ParkSouth, enter the vehicle, record the driven car's position, then open the store and buy the musclecar. I assert that GameScene.Hud.LastCarSpawned is "musclecar(Clone)" and that both it and the player are within 5 units of the driven car on the flat plane. I also assert that the player's height is between 211 and 214, so a player dropped under the map or left in the air fails the test.

For the fire, I extend CarDamageRules instead of writing a new test, because the burning car is already set up there. I apply three more hits, then read the health only after they land, so the damage from the hits themselves stays out of the measurement. Over the next 5 seconds the loss has to fit one fire, between 0.75 and 0.9. A second fire would roughly double it and fail. Both tests also require Game.Exceptions to be empty.